The library view crashes on some books. Grouping by title fails outright when a book's title is empty or only spaces. Filtering by genre fails when a book has no genre list at all, even though the genre groups already leave such books out. Both cases should be handled quietly. Blank-titled books should appear under a " " group, and books without genres should match no genre. Separately, the comment on category matching describes the rule backwards and should say what the code actually does.

The title grouping keys each book on `item.Title.Trim().ToUpper()[0]`. For an empty or all-space title there is no character at index 0, so the indexer throws and the whole list fails to load. The existing comment even admits it throws. I want those books in a visible bucket rather than a crash. Taking the first character with `DefaultIfEmpty(' ').First()` keeps the same key for every normal title and gives a space for blank ones. The group title then becomes " " through the existing `GroupName.ToString()`. I prefer this to filtering such books out, because a user should still find them. A null title would still throw in the `Trim`, so that case still needs a look.

In the genre match, `book.Genres.Where(...)` dereferences `Genres` without a check. According to the comment, `GetGenreGroups` skips books whose `Genres` is null, so such a book can never belong to any genre group. Returning false for it is consistent with that, and a null guard before the `Where` is enough. The fb2 resource lookup and the case-insensitive comparison stay as they are. I am updating the comment so the null rule is written down.

`CategoryMatch` needs no code change, but its comment is inverted. It claims system categories match by Id and user categories share a group by Kind. The predicate does the opposite: a `UserCreated` item matches on `Id`, and any other kind matches on `Kind`. I am rewriting the comment to match the code, since someone trusting it would misread the grouping.

Tests should check several things. A book titled "" or "   " lands in group " " without throwing. "apple" and "Apple" still share "A". A book with null `Genres` matches no genre and does not throw. An fb2 book still matches its mapped genre name regardless of case.